The Ctrl+N and Ctrl+E shortcuts in the product box, and the matching Ctrl-letter shortcuts on other entry forms, decide which letter was pressed by reading the event's key value. The check should plainly compare the key code instead, written the same way in every form, so the shortcut logic is clear and easy to maintain.

In txtProduct_KeyUp, the Ctrl+N branch and the Ctrl+E branch both require e.Modifiers to equal Keys.Control and then compare Convert.ToChar(e.KeyValue) with an uppercase letter. KeyValue is an integer derived from the key data. What the check really asks is which key was pressed, and that is what KeyCode states directly. For a letter key, the Keys value probably equals the uppercase character code, so the comparison with 'N' or 'E' should behave the same. I am making the change so the code states its intent, not to change behaviour. The exact equality with Keys.Control stays, so Ctrl+Shift+N still does not match.

The same pattern appears in many handlers. These include the other txtProduct-style boxes, the CmbMFName and cmbGodwn Ctrl+N handlers, the grid handlers and the Ctrl+Q query shortcut, so I will switch all of them together. Where a comment refers to KeyValue, it should now refer to KeyCode. A test should confirm that Ctrl+N and Ctrl+E still open their panels, and that N or E pressed alone does nothing.